Archetypes cannot be used at all right now. Every query on an archetype throws: whether a backpack cell exists, whether it starts open, whether it is enchanted, which enchant applies at a given level, the enchant's display name, whether the archetype appears in the free first pick, and each talent's unlock level and "coming soon" state. The backpack, tests and meta screens all depend on these answers. Archetype data should describe the backpack shape, which cells start open and which are enchanted, the enchant itself and its name, and each talent's row. The enchants should take effect only from a fixed archetype level.

Right now every member of `ArchetypeConfig` and `ArchetypeTalentDef` that other code uses throws `NotImplementedException`. The data also has no place for the information those members would need. `layout` is a plain array of strings with no agreed meaning for each character. There is no field for the enchant or its name. A talent has no field that places it at an unlock level. `CellEnchant` only has None and Awareness, but the content I am setting up needs three different enchants: Superiority for the warrior, Awareness for the mage and Resonance for the hunter. So I am widening the enum, keeping None first so default values stay unchanged.

I am keeping the layout as a character grid. It reads clearly in the content code and it matches the test comment that describes the mage's rows. Each character says whether a cell exists, whether it starts open and whether it is enchanted. '.' means no cell, '#' means a closed cell, 'O' means open, 'e' means enchanted and 'E' means enchanted and open. I am documenting this legend in the tooltip. I considered separate boolean masks, but three parallel arrays would be harder to keep in sync. One private `Cell(x, y)` lookup returns '.' in several cases: a null layout, a negative coordinate, y past the last row, or x past the end of that row. Rows can therefore have different lengths, and probing the edge of the backpack never throws.

An archetype has one enchant kind, stored in `enchant` with a display key `enchantName`, and it only applies from level 3 onward. I am putting that threshold in a public constant so the UI can quote it. `EnchantAtLevel` returns None below 3. `EnchantNameAtLevel` returns an empty string whenever the result is None, and otherwise returns the localized `Loc.T(enchantName)`. Talents get a `row` from 0 to 2. `Level` is then 1 + 2·row, which gives levels 1, 3 and 5 as the tooltip says. `Soon` is true when the effect is `ArchetypeTalent.None`, because a talent without a designed effect is just a placeholder. All the talents the content currently adds will show as Soon. `InFirstPick` is true whenever the archetype has starter weapons, since the free first pick hands one of them out.

Tests should pin down several things. `HasCell` should be false for '.' and for out-of-range coordinates, including negative ones. `StartsOpen` and `IsEnchanted` should each be true for both of their letters, with 'E' counting for both. For the enchant, level 2 should give None and an empty name, and level 3 should give the enchant. `Level` should map rows 0, 1 and 2 to levels 1, 3 and 5. The meta content and the backpack placement code that read these fields probably need a look as well.